Two user-facing error messages in the application resources read badly. "Asset cannot be deleted changed." is missing a word, and "Cannot delete astatic role." runs two words together. These texts reach users when an operation is refused, so they should read as proper English.

The resources class in UiPath.Application.Resources exposes each message as a static string property, and the text is what callers surface. The property AssetCannotBeDeletedChanged returns "Asset cannot be deleted changed.", which drops the "or" between the two verbs. CannotDeleteAStaticRole returns "Cannot delete astatic role.", where the article is fused onto "static". Both look like slips in the text, not intended wording. I fix only the string values, to "Asset cannot be deleted or changed." and "Cannot delete a static role.". I keep the property names as they are, since callers probably reference them and renaming them would ripple through other code for no gain.

Neither message takes format placeholders, so no formatting call depends on their shape. Any test or client that compares against the exact old text would break and still needs a look. A test should pin both new strings exactly.